The client tests build language tags by calling LanguageTag.TryParse(...).Value inline, which is noisy. This test file also needs its own import of the globalization namespace just for that. Tag construction in tests should go through one shared helper, so the tests read cleanly and depend less on the Bcp47 API directly.

In ProjectMemoriesAreReplacedBySetAndReturnedByGet, the CreateTranslationMemoryModel gets its SourceLanguage and TargetLanguages from LanguageTag.TryParse("en-US").Value and LanguageTag.TryParse("de-DE").Value. That call is the only reason this file imports DradaRa.Globalization.Bcp47. The TryParse-then-Value pattern is verbose. It probably also hides the cause when a tag fails to parse, since the failure shows up as a Value access error instead of a clear test failure. I'm routing these through a static Tag helper on TranslationMemoryTests. Translation-memory tests are the natural owner of tag creation, and reusing that helper avoids a second copy in this class.

Once the helper is used, the using directive for the Bcp47 namespace becomes unnecessary here and can go. I still need to confirm that TranslationMemoryTests.Tag is public or internal and static, and that it returns the type the model expects. The test's behaviour stays the same: two memories are created from the same model and are then replaced via set and read back via get. The test should still pin that down, with the tags parsed exactly as before.